The add/edit alarm device dialog has two problems. A name ending in a separator, such as "FrontDoor.", should be rejected with "Disallowed characters included." and the wizard should stay on the first page. Saving an edited device that has no name should show "The device name can not be empty." and keep the window open, instead of failing.

The duplicate-name check in AddOrEditAlarmDeviceWindowViewModel skips the device's original name and then compares each remaining device name with DeviceName.ToLowerInvariant(). Its own comment notes that this throws when DeviceName is null. An edited device loaded without a name reaches that check and crashes before the user sees the empty-name message. The smallest fix is to make the comparison null-conditional on DeviceName, which matches how the device-side names are already handled, so the empty-name error can surface. I am not reordering the validation steps. The trailing-separator case belongs to the name-character rules, which still need a look to confirm they catch a trailing "." and report "Disallowed characters included.".

The test has to pin both paths. First, NextCommand on "FrontDoor." must set NameErrorText to that message and leave DialogIndex at 0. Second, SaveCommand on an edited device with only an IP must set "The device name can not be empty." and leave the TestWindow open. The test should seed an existing "BackDoor" device so that the Any lambda actually runs against a null DeviceName.